When a purchase order is audited, its PO_POMAIN row gets the two audit fields the wrong way round. cAuditTime holds only the date in yyyymmdd form, and cAuditDate holds the full timestamp. Audit should match how records are stored at creation: cAuditTime should hold the full current time and cAuditDate the date alone. Reports and downstream ERP logic rely on that layout.

Today the PO_POMAIN audit update sets cVerifier and then writes CONVERT(VARCHAR(50),GETDATE(),112) into cAuditTime and GETDATE() into cAuditDate. Style 112 gives yyyymmdd text, so the time column loses its time of day, and the date column carries a time it should not have. The fields are reversed compared with what creation writes. The same pattern sits in the audit updates for PU_AppVouch, PU_ArrivalVouch and RdRecord01, and they need the identical fix so that every voucher type behaves the same.

I will write GETDATE() to cAuditTime and CONVERT(NVARCHAR(10), GETDATE(), 23) to cAuditDate. Style 23 gives yyyy-mm-dd, which converts to a midnight datetime, though for datetime SQL Server reads that form according to the language and DATEFORMAT settings. I leave the rest of the statement as it is, including the cVerifier assignment, EscapeSql and the not-found message. A test should audit a few purchase orders and then check two things: cAuditTime falls within the last minute, and cAuditDate equals today with no time part.